Ad results report the end of a banner reload as Show/ShowError and the end of a movie as Result/ResultError. These names don't match what the events mean, and the server should receive plain success and failure outcomes for both. The recorded outcome should read as a success or a failure.

At present, OnFinishReloadBanner records AdConfig.ResultType.Show when the reload works and ShowError when it fails. OnFinishMovie records ResultTypeMovie.Result or ResultError. A reload finishing is not really a "show", and "Result" says nothing about the outcome. AdNetworkMovie.Show already calls OnShowMovie separately for the show itself, so the finish callback only needs to say whether the play went through. For both callbacks I want to record Success or Failed. The doc comment on OnFinishReloadBanner also has to say Failed.

The enum members themselves live in AdConfig, so they need renaming or adding there. Every other AddResult caller and any place that serializes these values needs checking. AdResult writes ids as bytes, and the result type is probably stored as a number too. If so, renaming is harmless, but reordering members would change what the server receives. A test should check that a successful and a failed reload, and a finished and an unfinished movie, each record the matching value.